The My Subscription card does not recognise when the signed-in account has a subscription that this device has not activated. The Protect this device screen already tells the user about that situation, but My Subscription falls back to its ordinary licensed, trial, expired or free wording. Users get two different stories about the same subscription. My Subscription should show an unactivated state, decided by exactly the same rule that the Protect this device screen uses, so both screens always agree.

Right now this view model owns the rule. `IsUnactivatedWithAssociatedLicense` calls a private `GetUnactivatedWithAssociatedLicense`. That method combines the premium and privacy license states, the Plus trial flag and the authorization flag from `_licenseService` with whether `_holocronService.DefaultSubscription` exists. Because the method is private, `MySubscriptionViewModel` cannot reach it, and its `CardState` only switches on `LicenseStatePremium`.

I could copy the condition into `MySubscriptionViewModel`, but then the two screens would drift apart the first time someone edits one copy. Pulling it into a shared base class does not work either, because the two view models have unrelated bases. A `LicenseServiceExtensions` class already holds license predicates like this one. So I will move the body there, unchanged, as an extension on `ILicenseService` that also takes an `IHolocronService`, since the default subscription lives on that service. This view model then calls `_licenseService.IsUnactivatedWithAssociatedLicense(_holocronService)` and needs the `PelvaZo.Services.Extensions` import. The property is still computed on each read, and bindings still refresh only when `OnAuthorizedChanged` raises the property names.

`MySubscriptionViewModel` has to take an `IHolocronService` in its constructor. Its `CardState` checks the shared rule before the premium-state switch, and its plan title and plan key handle the unactivated case. Adding the constructor argument probably breaks any test or manual construction of that view model, so those need a look. Tests should cover the extension across the license-state combinations, including a missing default subscription and an unauthorized user. They should also confirm that `CardState` returns `Unactivated` ahead of the premium switch, and that this view model's property behaves the same as before.